Three Facebook problems need fixing. First, the victory, defeat and endless score posts show the kill count and the leaves saved in each other's places. Second, when a Facebook login fails, the "Logging into Facebook" window closes as soon as the attempt ends. The error and its Cancel button should stay on screen until the player dismisses them. On a successful login the window should close before the invite-friends window opens. Third, score posts and lucky-draw actions are not treated as allowed even when the player has granted publish permission, so those Open Graph actions never happen.

All three score-posting paths call FacebookPostScore with DataManager.enemiesKilled in the third argument and leafSavedAmount in the fourth. The endless path also passes the floored minutes as the last argument. The posted stories come out with the two numbers swapped, so the function probably takes leaves before kills. I'll swap the two arguments at all three call sites rather than reorder the parameters. The function may have other callers, and reordering parameters would quietly change them too. I still need to confirm the parameter names in the signature.

In the login coroutine, ToggleConfirmWindow on the parent of facebookLoginWindowText's transform runs after the inner branches, so it fires on both outcomes. On the success branch it waits, then may open invite friends. On the failure branch it turns on facebookLoginWindowCancel. Closing afterwards wipes out that error straight away. I'll move the close into the success branch, after the two-second wait and before the invite-friends check. The new window then never stacks on the confirm layer with the login window. On failure the window stays up and the player's Cancel dismisses it. I should check that the Cancel handler really closes the window itself, or the player could get stuck.

For permissions, the code reads the granted list into facebookPublishPermission but never updates facebookActionPermission. The score and lucky-draw Open Graph actions fall under publish_actions, so I'll set facebookActionPermission from facebookPublishPermission right after the list is parsed. The tests should cover three things. A cancelled login keeps its message and Cancel button visible. A successful login closes the window before invites open. A posted score carries leaves and kills in the right fields.